The Bitrix24 patient-card controller no longer reliably refers to the project's own logger. Its bare `Logger` references, both the injected field and constructor parameter and the `Logger.Types.INFO` values in its log calls, are ambiguous or resolve to the wrong type now that the surrounding code has changed. The controller has to build cleanly again, and it has to keep receiving the application's shared `PriteNix` logger from dependency injection. Its log messages and log level must stay exactly as they are. Nothing about request handling, authorization or responses should change.

The controller holds a `_logger` field and takes a constructor parameter, both typed by the short name `Logger`. It logs four events with `DoLog(..., Logger.Types.INFO)`: a rejected Origin/Referer, the placement and domain of each tab call, a failed `ValidateAsync`, and an exception while serving ticket data. The intended type is the shared logger in the root `PriteNix` namespace. Because the controller is declared inside `PriteNix.bitrix24.Controllers`, the compiler walks outward through the enclosing namespaces and the file's using directives to resolve `Logger`. If another type or namespace called `Logger` becomes reachable along that path, the short name stops meaning the shared logger. I still need to confirm exactly which symbol collides, because the fix should not depend on guessing.

I want to pin the name to the `PriteNix` logger explicitly rather than count on lookup order. One option is to write `PriteNix.Logger` in full. That fails if some nested `PriteNix` identifier ever shadows the root namespace. It also makes the log lines longer. `global::PriteNix.Logger` is unambiguous but noisy when repeated six times. A file-level alias pointing at the `PriteNix` namespace, with every reference written as `Helpers.Logger`, keeps the call sites readable. It sits at compilation-unit level, though, so a `Helpers` member of any enclosing namespace would be found before the alias. I should check that nothing else in the project already uses `Helpers` in a way that would make the alias itself ambiguous.

Every occurrence has to change together. That covers the field, the constructor parameter, and each `Logger.Types.INFO` in the four log calls. If the constructor parameter ended up typed as something other than the registered logger, the container would fail to activate the controller at runtime even if the project compiled. So the parameter type must be exactly the type registered in DI. The message texts and the INFO level stay the same, and the HTML and JSON responses are untouched. This is purely a name-binding fix. I should also look for other controllers or services that use a bare `Logger` and could hit the same collision.

A test should confirm three things. The project builds. The controller can be resolved from the real service provider with its logger injected. A request that fails the Origin/Referer check still returns the "Доступ отклонён" page and writes its log entry through the shared logger at INFO.